Operations read their named inputs ("rows@next", "Timeout", "scope", "url" and the like) through a context accessor called HY. That name says nothing about what the accessor does, which makes the operation code hard to read and review. It should use a descriptive input-lookup name everywhere, with no change in behaviour.

In this iterator setup code, P.HY is called twice. The first call looks up "rows@next" so the method can return early when an iterator already exists in the StateStore and no continuation value is set. The second looks up "Timeout", which ErrorContext.YD turns into an integer with a default of 300. The result is raised to at least 300 before it goes to bV. The accessor does the right thing. The only problem is the name HY, which is unclear, so I am renaming it to GetInput to match GetObject, SetObject and GetInputItem.

I could add GetInput as an alias and keep HY, but that would leave two names for one lookup. Since every caller is being updated anyway, I am doing a straight rename. The same change has to reach every operation that calls HY, including the session, OAuth, ACL, query, delete and record-writer code, plus the context type itself. A plain build then confirms no caller still uses HY. Tests should pin down that an empty "rows@next" still takes the early return when an iterator exists, and that a missing "Timeout" still gives 300.